On the smoothed track path, the orientation snaps at each control point when it should turn smoothly through the corner. The accurate closest-distance query also returns a squared distance to the path, not the distance along it, which breaks callers that place objects or measure progress.

In the corner-blending branch, position is lerped between a point on `segment` and a point on `prevSegment`. Orientation is slerped between `segment.EndRotation` and `prevSegment.StartRotation`, which are the far ends of both segments rather than the ends that meet at the corner. At `cornerPositionAlong` 0 the result therefore doesn't match the rotation just outside the blend, and the facing jumps. The rotations that belong at the shared corner are `segment.StartRotation` and `prevSegment.EndRotation`. Swapping those two keeps the existing Slerp and parameter, and it lines orientation up with how the position endpoints are already chosen. I'd rather not restructure the blend.

The accurate closest-distance method fills `cache.distanceAlong` and then returns `shortestSqrDist`. Callers probably expect the distance along the path, so it should return `bestDistance`. I'd still check that `bestDistance` holds that value and that no caller relies on the squared value. A test on the oval should round-trip `PositionAtDistanceAlong` through `ClosestDistanceAlongAccurate` within a small tolerance. It should also check that forward vectors just before and after each segment's `StartDistanceAlong` nearly agree.